When the tool restarts services, the second pass treats a service that is still stopping as if it were already stopped. It tries to start it right away and prints it as Running, even though the start cannot succeed while the stop is still in progress. WinRM can end up left stopped while the log says it is up, and the tool depends on WinRM being back after its settings change. The second pass should wait for a stopping service to actually stop, start it, and report Running only once it really is running. The test suite should cover this case.

RestartService works in two passes. The second pass refreshes each ServiceController and, if the status is Stopped or StopPending, calls sc.Start(), prints "servicename->status:Running", and sleeps for two seconds. Nothing waits for the stop to finish, and nothing checks that the service has reached Running. With StopPending, the Start is issued while the service is still shutting down, so it probably fails or is ignored, and the log still claims Running. The line goes to Console output either way, so the printed status can't be trusted. Another method that starts stopped services has a similar gap: its else branch always prints Running no matter what the real status is.

The fix is to call sc.WaitForStatus(Stopped, 30 s) before Start and WaitForStatus(Running, 30 s) after it. Polling with Refresh in a loop would also work, but WaitForStatus already does that polling and has a timeout. A StopPending service that never stops should surface as an exception, which the existing try/catch reports, instead of hanging the run. I could drop StopPending from the condition instead, but that would leave WinRM down, which is exactly the wrong outcome. For a service that is already Stopped, the first wait returns at once, so that path behaves as before apart from the wait for Running. In the other start routine I'll add the same wait for Running, and make the else branch print sc.Status so paused or pending services show their real state. Alongside this, I'll route shell stderr and PowerShell error streams to the output, and kill the shell before closing its pipe. That way failures like this show up in the log.

For the test, I'll add a third run to the TelviTecRuns fixture. Its host has a private profile, and its services are winmgmt Running, WinRM StopPending and vmms Running. To simulate the slow stop, Start takes an optional callback that runs alongside the process and is given the services state file. The callback waits until the file shows "winmgmt Stopped". It then waits 14 seconds and rewrites WinRM StopPending to Stopped through a temporary file and a move, so the fake service layer never reads a half-written file. The 14 seconds are chosen so the change lands well after the second pass has reached WinRM. The old code would already have printed Running and moved on by then. The callback runs on Task.Run, and the constructor waits on all three runs, so the slow run only adds wall time.

The assertions check that run C's output contains "    WinRM->status:Running". They also check that its final services file reads "winmgmt Running\nWinRM Running\nvmms Running\n". Together these pin down that the start happened after the delayed stop and that the service really ended up running, not just that the message was printed.